Sound calls give clip positions as bare numbers, so it is hard to tell which sound plays, and a reordered list breaks calls without warning. Code needs readable names for the interface, environment and tool clip positions. Playing the first clip should not need an explicit index.

PlayClip currently needs a clipID for every call, even when a list holds only one clip. Callers pick a sound from interfaceClips, envClips or toolsClips by a raw int. I'll give clipID a default of 0 so single-clip calls can leave it out. I'll also add enums whose members follow the order of the scene lists: OpenPopup for interfaceClips, and the spaceship and recycle effects for envClips. These sit nested in SoundManager. The panel sounds and the tool sounds get their own enum files. Callers cast a member to int.

The main risk is that an enum only matches its list while both keep the same order. Reordering clips in the scene still breaks the mapping, so the doc comments say which list each enum follows. A test should check that each member points at the intended clip. It should also check that PlayClip with no index plays index 0, and that PlayClip still returns early while DataManager.isLoadData is set. Spotty's new leg-grounded event probably wants footstep sounds, but the code that subscribes to it still needs a look.